The newbie guide, story dialog-guide and dialog data are loaded once per process and then kept for good. If these XML files are written or replaced on the device while the game runs, later reads still return the old copy. Each read of NewbieGuideData, DialogGuideData and DialogData should show what is in the file at that moment. That matters for anything that rewrites those files mid-session, including tests that write their own data files.

Right now each of the three static properties checks a private static field. If the field is null, it calls LoadXml on its path, falls back to a new empty object when the load returns null, and keeps the result. For NewbieGuideData the path is persistentDataPath plus "/NewbieGuide.xml". The other two use Env.DialogGuideFilePath and Env.DialogFilePath. Nothing ever clears those fields, so the first read fixes the data for the rest of the process. One option is a reset method that nulls the fields. But that leaves every writer of these files needing to know about it, and a forgotten call still gives stale data. Dropping the fields and reading the file on each access removes the state entirely, so I'll remove the three fields along with the checks.

The cost is a file read and XML parse on every access. Callers that read these properties in a loop or every frame probably should take a local copy; I still need to check them. The fallback stays the same: a missing or unreadable file still gives an empty object. Each read now returns a new object, so a caller that changes the returned list and expects the change to stick would lose it. That also needs a look. A test should write one XML file, read the property, then rewrite the file and check that the second read sees the new content.